Three commands in this AutoCAD plugin each use a local counter called `num`, and it means something different every time. In the HC_C placement command it counts blocks placed and is printed at the end. In the numbering routine it is the running HC sequence number that goes into labels like `{mhNum}{num}`. In the HC/cover conversion command it counts converted blocks for the final message. The shared vague name makes the code hard to read and easy to misuse. Each counter should get a name that says what it holds, with no change to behaviour or output.

Three separate methods each declare a local `int num`, and each uses it for a different purpose. In the first method it starts at 0. It goes up once after a manhole block is placed with `Utls.AddBlkRef` and `Utls.UpdAtt`, and again inside the loop that places intermediate HC blocks. At the end it is written out in the "HC_C đã được đặt…" message. That same method already has an `hcNum` used for labels, so `num` there is plainly a count of placed blocks. Naming it `placedCount` makes that obvious and keeps it from being mixed up with `hcNum`.

The second method is different. There `num` starts at `startNum` and goes up before each intermediate HC label, `hcVals[0] = $"{mhNum}{num}"`. It goes up once more for the end-of-pipe HC, written into `bTo` through `GlobalVar.MhTagLst[0]` in either branch that `bToCase` selects. This is a sequence number that becomes part of the attribute text, not a count. I'll call it `hcNum`, the same name the first method uses for its label counter. The names then match across the file.

I have to be careful about scope in this method. If `hcNum` already exists in an enclosing scope, C# will reject the new declaration. It also won't compile if some other local in the method uses the name. From what I know of this method, `mhNum` and `subIdx` are nearby locals and `hcNum` is not, but I'll let the compiler confirm it. Every use has to be renamed: the declaration, both increments, and the three interpolated strings. Missing one would either fail to compile or, if some other `num` were in scope, quietly use the wrong value.

In the third method, `num` counts how many blocks were switched between HC and cover. It goes up in both branches, after `b.UpgradeOpen()` and `b.Erase()`, and is printed in the "blocks đã được chuyển xong (SELECTED)" message. `convertedCount` describes that well.

I could pick one generic name like `count` for all three, or pull the counting into a helper. Neither fits. One of the three is not a count at all, and a helper would change the structure for no gain. A plain rename in each method, with a name that fits its purpose, is the smallest clear change. These are all locals, so no other method, command, or signature changes. Nothing outside the file should depend on these names, though a quick search wouldn't hurt.

Behaviour must stay exactly the same: the same starting values (0, `startNum`, 0), the same places where the counters go up, and the same message text and attribute values. To check, I'd run the HC_C command on a sample drawing and confirm the reported count matches the blocks placed. Then I'd run the numbering routine from a known `startNum` and check that the HC labels, including the last one at the pipe end, come out in the same order as before. Last, I'd convert a mixed selection of HC and cover blocks and confirm the reported count equals the number of blocks erased and replaced.